The picomatter interop bindings reach the native handle-and-type struct through a per-module TypesInterop wrapper and import both the core and picomatter TypesInterop classes. They should use one shared HandleAndType so every binding, including the container arrays, names it the same way.

Right now this binding imports Pelretor.JALNORO.material.core and, statically, both core.TypesInterop and picomatter.TypesInterop. NewReference declares its return type as TypesInterop.HandleAndType, so which struct it gets depends on how the nested name resolves against those imports. The new container array bindings are to use a bare HandleAndType and DataView with no usings beyond System and System.Runtime.InteropServices. That suggests the struct now probably lives at a shared, top-level place that picomatter code reaches through its enclosing namespaces. I'll drop the core using and both static usings and write HandleAndType plainly. Qualifying it as core.TypesInterop.HandleAndType instead would keep each binding tied to one module's wrapper.

The same edit repeats across the sibling Ex bindings, including CustomFieldEx's GetData. Any other file still using TypesInterop.HandleAndType needs a look. A test should pin down that the bindings compile with no ambiguous-name errors, and that the struct's field layout still matches the native side for NewReference.